The JSON helper code in SslCertServiceIISCom is cluttered with redundant steps. Strings are copied through a throwaway StringBuilder, and locals are initialized to empty and then immediately overwritten before being returned. It should read plainly and keep its exact output, so the site-list JSON helpers are easier to maintain alongside the rest of the service.

When the reader in the JSON parsing loop hits a string token, it wraps reader.Value.ToString() in a new StringBuilder and then calls ToString() on it before adding to siteList. That round trip produces the same string, so adding the value directly is equivalent. SitesAddrToJson and SitesInfoToJson each declare jarrayList as string.Empty, never read that initial value, assign sb.ToString() to it after the writer's using block, and return it. Returning sb.ToString() directly after the using block keeps the same timing, because the writer has already been disposed and flushed into sb. The public signature of SitesAddrToJson and the internal one of SitesInfoToJson stay as they are.

This is a pure cleanup with no behavior change, in line with the similar tidying elsewhere in the service (the log formatter and the path helper). Only these local simplifications are in scope. The JSON shape and the token handling are left alone. A test should round-trip a site list through SitesAddrToJson and the parser, covering empty lists and entries with special characters, and confirm the output strings match before and after.